Test runs leave active projects behind in the shared database. Every run inserts a "Chiller plant" project with status 'A', so the project list keeps filling with test leftovers. Tests should keep their projects out of the live project list, so repeated runs stay clean and don't clutter it.

The test setup inserts a user row with sys_status 'A', inserts a project numbered with the test key, named 'Chiller plant', also with sys_status 'A', and then signs in a user. Nothing removes that project afterwards, so each run adds one more active project to the list a real user sees. This also probably hurts any test that relies on what the project list contains. Since these tests don't depend on the project being active, the simplest fix is to insert it already archived, with 'D', which is the status that sends a project to the archived list.

Deleting rows on teardown would be the alternative, but archiving keeps the data for inspection. It also avoids cascade questions with other tables. ProjectMembersTests needs to open and archive its project while the test runs, so it can't start out archived. That class should instead become IDisposable and set its project to 'D' in Dispose. I still need to check that nothing in this class reads the project as active.